The updater sends its "update complete" notice through SMTP settings and a support address that are written into its own code. Any change of mail server, port, SSL choice, sender account or support mailbox therefore needs a rebuild of the updater, and it cannot follow what each installation has configured. The notice should use the same sender and support settings the application already keeps in its configuration. The updater should also read the server flag and version files the same way the rest of the application now does, so the update and backup steps keep working against the shared library.

At the moment SendEmail builds its message from local literals: a host, port 26, SSL off, a sender user name and a password, and a fixed support recipient. None of these come from the installation. The rest of the updater already takes its data from HorizonMainClass, for example SftInfo.ServerName for CreateModelDb and ApplicationPath for the installed version file. The mail settings are the one part that ignores configuration. Elsewhere the shared library now exposes the sender settings on HorizonMainClass.AppConf, and the tech-support mail sender reads EmailSenderHost and EmailSenderPort from there. So the updater should read the same fields and not keep its own copy.

My plan is to pull each value from AppConf: EmailSenderHost, EmailSenderPort, EmailSenderEnableSSl, EmailSenderId, EmailSenderPwd, and SupportEmail for the recipient. The subject and body text stay as they are. AppConf stores these as strings. The port goes through Convert.ToInt32, and SSL is on only when the configured text, upper-cased, equals "TRUE". A mapping layer in the updater or a separate config file would only be a second place to drift out of sync, so I am not adding one.

There are edge cases. An empty or non-numeric port makes Convert.ToInt32 throw. A null EmailSenderEnableSSl makes ToUpper throw. Whether those sit inside SendEmail's existing try block needs checking, because the assignments come before the try. If they don't, I either move them inside it or accept that a bad configuration surfaces there. Values such as "true" or "True" both count as SSL on, and anything else counts as off.

Two other things have to move with the shared library. First, the server check is now SftInfo.IsServer rather than a flag directly on HorizonMainClass. That check appears in four places, guarding the backup and the table/view update in both update paths, and all four need the new form. Second, the version check has to call ReadVersionFile on the Util helper instead of a local method. The UpdaterTests describe HUtil.ReadVersionFile as what ValidateVersion uses. The decimal comparison of update version against installed version stays as it is. I should check whether the local ReadVersionFile still has other callers before removing it.

For tests, the useful thing to pin down is that the version comparison through HUtil.ReadVersionFile returns true only when the update is strictly higher. A missing installed file reads as 0.0, and equal versions must not trigger an update. On the mail side, a local SMTP listener on a loopback port, set through AppConf.EmailSenderHost and EmailSenderPort, can confirm that the notice goes to the configured server, just as the existing sender test does for the tech-support mail.